Every evidence message picks its EvidenceMessageKind a different way. The knit-in/out messages use ProcessUnitKnitInOut. Others use generic severities such as Error, Attention or Technical, so PRE_ checks end up mixed across several of them. The kind should name the check area each message comes from (KIO, PRE, KEC and so on), so messages can be grouped and filtered by origin in a consistent way.

Right now KIO_KeVariantError1x1Message passes EvidenceMessageKind.ProcessUnitKnitInOut to the base in both constructors. The one taking a single Position<uint> and the one taking an enumerable of pin tuples do the same. Elsewhere, PRE messages use Error or Technical, and KEC_MissingRegionKeyMessage uses Attention. The kind therefore mixes origin and severity. I'm switching this class to EvidenceMessageKind.KIO, named after the message prefix, to match its sibling KIO classes and the PRE/KEC ones. I keep the third base argument (true) and the ProcessUnitKnitInOutMessageKind value as they are. That means the kind only labels origin, and whatever that flag controls is not affected. KEC_MissingRegionKeyMessage is the one sibling whose base call did not pass the third argument before, so that argument was probably optional. It now passes false explicitly.

I'm also adding an explicit using System.Collections.Generic for IEnumerable, as the sibling files do. The old kind values probably still have other readers: any filtering or UI that switches on ProcessUnitKnitInOut, Error or Attention needs a look. A test should check that both constructors report Kind == KIO and keep the same pins. That covers a null sequence and an empty one, which both leave no pins.